The daily-use shelf leads nowhere in the game flow. Entering it in the far view should go to the Daily tidy step, and the near view should go to the Daily buy step. Today both views give None, so that shelf cannot be played at all.

ShelvesTypeToGameStep first folds Shoeshats into Clothes. It then builds a step name from the shelf type's name plus "Tidy" for the far view or "Buy" for the near view, and parses that into EGAMESTEP, falling back to None. For DailyUse this yields "DailyUseTidy" and "DailyUseBuy". The steps are named DailyTidy and DailyBuy, so the parse fails and the result is None.

I could rename the enum members, or add a general lookup table. Instead I map just this one type's prefix to "Daily" when building the name. That keeps the name-based scheme intact and leaves the other shelves untouched, and the doc comment gets a note about it. The test should pin both DailyUse cases: DailyTidy for Far and DailyBuy for Near. Alongside them it should keep the existing cases, including Meat still giving None, so the special case does not leak into other types.